Several till problems come up when ringing up items. An item with no list or discount price is rejected even when the cashier enters a price at the till, so it cannot be sold at all. With pack promotions, scanning more units than fill whole packs gives the wrong leftover line. The extra units' quantity is not worked out, their discount is computed from the whole scanned quantity, their own discount price is dropped, and the loyalty points on pack and leftover lines do not match the units involved. Receipts, discounts and customer points must add up to what was actually scanned.

The first check in the row-building code rejects any item not sold by weight whose list price is zero and whose discount price is null or zero. It logs an error and returns an empty list. That check ignores priceForItemValue, the price the cashier types in. So an item that is deliberately priced at the till can never be sold. I want the rejection to happen only when there is also no positive till price. A value of zero or below should still fail, because it supplies no price.

The pack promotion branch computes quantityToRemove as promoPacks * (TriggerQuantity + 1) minus the scanned quantity. When more units are scanned than the packs hold, that number is negative, and its magnitude is exactly the number of leftover units. Right there I set remainderQuantity to the larger of zero and the negated quantityToRemove. That keeps the leftover count tied to the same arithmetic that sizes the packs, instead of working it out a second time somewhere else. I still need to confirm that the remainder line is only emitted when remainderQuantity is positive.

The remainder line has three faults. First, it hard-codes DiscountUnitPrice to 0.0, so a leftover unit loses its own discount price. It should carry itemPriDisc like a normal row. Second, its TotalDiscount is itemPri times the scanned quantity minus the line total. That charges the whole scan against a line holding only the leftover units, which inflates the reported discount. The existing comment even admits the mismatch. I will base it on promoLine.Quantity. Third, the points. Both the pack line and the remainder line multiply ExtraPoint by itemCashModel.Take, which has nothing to do with either line's unit count. A pack holds TriggerQuantity + 1 units, and the remainder line holds remainderQuantity, so points should scale with those. I could have kept Take and divided it up, but using each line's own unit count is the only reading that makes the points add up to the units scanned.

Further down, in the missing-quantity branch, a bare else builds a promo line for every case that is not handled above it. That probably includes the case where missingQuantity is exactly zero, which would produce an empty or meaningless line. I will narrow it to missingQuantity below zero, so nothing is added when nothing is missing. The quantity-edit code calls addItemBase2 with fractional quantities now, so this branch may see non-integer values too. That still needs a look.

Tests should cover several cases. A non-weight item with zero prices should be refused without a till price and accepted with a positive one. A pack promotion scanned with, say, two units beyond full packs should yield a remainder line of quantity two. That line should carry the item's discount price, have TotalDiscount computed from its own quantity, and give ExtraPoint times two. The pack line's points should equal ExtraPoint times TriggerQuantity + 1. A scan that exactly fills the packs should produce no remainder and no zero-quantity promo line.